In the dependency-resolution loop, the local that holds the position of an existing entry in `dependents` is named `depl`. That name is cryptic and makes the merge logic hard to follow. Give it a descriptive name so the code reads clearly, with no change in behaviour.

Inside the loop that walks `dependencies` for each `resolvedBlocker`, I look up whether the segment's `Item3`/`Item4` pair already appears in `dependents`. When the lookup returns -1, a new tuple is added carrying `resolvedBlocker.Item3`. Otherwise the existing entry is replaced, keeping its first two items and taking the max of its third item and the blocker's. The index from that lookup is stored in `depl`, which is unclear and reads like a typo for "depth" or "deploy". Renaming it to `dependentIndex` says plainly that it is a position in `dependents`.

This is a rename only. The -1 sentinel check, the `Math.Max` merge and the `RemoveAt(pos)` stay exactly as they are. The variable is local to this loop body, so nothing else needs to change. Any existing tests over this resolution should pass unchanged.